Several details of the built game scenes are off. The five weapon-inventory ring slots sit rotated away from their intended positions. The gotchem spark sound starts as soon as the scene loads, when it should only play while sparks are active. Turrets fire their bolts from the wrong point on the barrel. These need fixing so that the UI, audio and enemy fire behave as designed.

The scene builder spaces the five weapon-ring slots 72 degrees apart, starting from an 18 degree offset, so each ring lands at cos/sin of that angle times 100. With +18 the pentagon is rotated wrong for the layout. Changing the offset to −18 shifts every slot by 36 degrees, which is half the slot spacing, while keeping the 72 degree step and the radius as they are. For the spark sound, the builder adds an AudioSource with a looping clip but never turns off playOnAwake. Unity defaults that to true, so the loop starts the moment the object wakes. Setting playOnAwake to false means only the gotchem code that handles the sparks should trigger playback. I still need to check that this code actually calls Play when sparks begin.

The turret's gunEnd is a child of the barrel at local (0, 0, 3.5). The barrel model's forward axis probably runs along negative X, so bolts spawn beside the barrel instead of at its tip. I'll move gunEnd to (−3.5, 0, 0). I'm moving the muzzle point rather than rotating the barrel, because the aiming code in TurretBehavior probably rotates turretBarrel, and changing its orientation would affect that aim. Tests should pin the ring slot local positions, confirm the spark source is not playing right after load, and confirm turret bolts spawn at the barrel tip.